After a score update, the top-scorer getters such as getFirstPosition keep returning the values read at Start. The new scores are saved to PlayerPrefs, but the lists don't reflect them until a reload. They should show the current rankings immediately.

Right now TopScorerLists calls getValues() once, in Start, to fill its cached fields from PlayerPrefs. The update methods, including topTwoScoreListUpdate and topScorerListUpdate, write new scores to PlayerPrefs but never touch those fields. So the getters, and probably any later comparison inside an update that reads the cached values, work from stale data. A second new score in the same session could then be ranked against old numbers.

The simplest fix is to call getValues() at the end of each update method, so the cache is refreshed from whatever was just written. I'd rather not have every getter read PlayerPrefs directly, which would spread the reads around. I also don't want to set the fields by hand inside each branch, which would duplicate the ranking logic. I'll fix the Start comment so it no longer claims the cache stays fixed. A test should submit two scores in a row and check that the getters return the new rankings after each one.